The request/response view models (SupportingJobHistoryRequest, VesInspectionNavigationParameterResponse, InspectionOverviewPlanningRequest, RoundScheduleTaskHistoryRequest, GetOffHireVoyageReportRespose and others) each carry their own hand-written FromDate/ToDate wrappers, and some also wrap fields such as IsCritical, InspectionClosedDate and EventDate. The copies drift in style and comments, and any change to how these fields are handled has to be repeated everywhere. These wrappers should be defined once, outside the hand-maintained class bodies. Bindings and callers should keep seeing the same property names with the same read, dirty-marking and notification behaviour.

Today SupportingJobHistoryRequestViewModel declares FromDate, ToDate and IsCritical by hand in a plain class. Each getter returns the type default when Entity is null. Each setter does nothing without an entity. Otherwise it compares the old and new values with object.Equals, writes the value and calls AddConditionalIsDirty only on a difference, then always raises RaisePropertyChanged. The same block appears, with small differences in formatting, in the other view models. In GetOffHireVoyageReportResposeViewModel the setters also call the On…Changing(ref value) and On…Changed hooks. The duplication is the problem. Several copies carry their own comment on DateTime Kind, null versus false, or unordered ranges, and keeping them aligned is error-prone.

I am making each class partial and removing these property bodies from the hand-written part, so the members are probably declared once in a companion partial declaration. The classes could inherit from a shared intermediate base instead, but they already derive from BaseEntityWrapper<T> with different entity types, and the properties read typed entity members. A partial split keeps the inheritance as it is and preserves the public surface. In GetOffHireVoyageReportResposeViewModel the OnDeletedChanged field and EventDate go the same way. Whatever now supplies them must still declare them, and must still call the On…Changing/On…Changed partial hooks, or existing implementations stop being called. I still need to check that.

Other members such as JobTypeId, VesselId, JobId and EventId stay in place. The risks are a duplicate member, if the property ends up declared twice across the partials, and a missing member, if it ends up declared nowhere. Both show up at compile time, but a missing hook call only shows up at runtime. Tests should pin the behaviour for FromDate, ToDate and IsCritical on at least one view model. Reads with no Entity return null. Writes with no Entity raise no notification. An equal value raises PropertyChanged without marking the row dirty. A changed value, including null to false for IsCritical, marks the row dirty.